The player car's touch-driving code is hard to follow because of its names. The throttle amount is held in a field called `value1`. The array of current touches is called `toches`, a misspelling. Someone reading the forward/backward button handling has to work out from the arithmetic that `value1` is the throttle fed into wheel torque. The same misspelling appears in the second player car script, and the traffic controller uses a field named `i` for a forward offset. These should be renamed so the code says what it means, with driving and traffic behaviour left exactly as it is.

In the touch loop, `value1` rises by 0.05 per frame while a stationary touch is on the `forward` button, as long as it is below 1.5. It drops by 0.2 while a touch is on `backward`, as long as it is above -1.5. Any ended touch sets it to 0. It is then multiplied into `FrontLeftWheel.motorTorque` and `FrontRightWheel.motorTorque` through `EngineTorque / GearRatio[CurrentGear]`. So it is the throttle, and I will call it `throttle`. The local `toches` becomes `touches`. The comment that mentions `value1` by name must be updated too, otherwise it points at a field that no longer exists. The `Debug.Log` that builds "back" plus the value keeps its text and now logs `throttle`.

This is a pure rename. I am deliberately not touching the quirks the comments describe. Lifting any finger zeroes throttle. Torque is assigned once per touch, so the last iteration wins. The clamp checks happen before the step, so the value can overshoot the limits a little. Fixing any of these would change how the car handles, and that belongs in separate work. `value1` is private, so nothing outside this class should reference it. Still, I should probably search the project to confirm no string or serialized reference uses the name. A private field is not serialized by default, so saved scenes should be unaffected.

The same `toches` spelling sits in the second player car script's touch loop. The traffic controller's float `i` is really a z offset added to `randNumPosz` and reset when a car is recycled, so `zOffset` fits. Its comment about per-frame growth should use the new name. Since nothing behavioural moves, the real check is that everything compiles and that driving feels identical: throttle ramp, reverse step, reset on release, and traffic spacing all unchanged.